The leaderboard login setup wraps the stored username and password hash in needless conversions, even though those values are already strings. This is a small part of a wider tidy-up of redundant casts. Behaviour must stay exactly the same, and the code should be easier to read.

When the leaderboard state is set up, the code clears `passwordHash`. It reads "LeaderboardsUsername" from PlayerPrefs if that key exists. If the username is not empty, it reads "LeaderboardsPassword" and moves to `LOGIN_LOADING`; if that key is missing it moves to `REGISTER`. Each read passes the result of `PlayerPrefs.GetString` through `System.Convert.ToString`. `GetString` already returns a string, so that call does nothing. The only possible effect is on a null: `Convert.ToString` turns a null string into null, which is no change. So I can assign the `GetString` result directly.

The `HasKey` guards and the state changes stay as they are. This is the same kind of cleanup as dropping the `(float)` and `(bool)` casts and the stray semicolon elsewhere. No test is really needed. At most, a check that a saved username and password still lead to `LOGIN_LOADING`, and a saved username with no password leads to `REGISTER`.